The logon impersonation and network-drive code cannot load its Windows native functions when it runs under Mono. The share-mapping path should work on Mono too, so it can be tested there, without breaking how it loads on Windows.

Right now `LogonImpersonate` imports `LogonUser`, `ImpersonateLoggedOnUser` and `RevertToSelf` from "advapi32.dll", and `CloseHandle` from "kernel32.dll". Under Mono the extension gets in the way. Mono's dllmap redirects "kernel32.dll" to the runtime itself, so `CloseHandle` never reaches whatever library I actually want loaded. Extension-qualified names also probably limit Mono's probing for a platform library under that base name. If I write the bare names "advapi32" and "kernel32", Mono can resolve them normally. Windows still appends ".dll", so behaviour there should not change. I'll leave a comment on the kernel32 import, because a later reader could easily "fix" it back.

The `WNetAddConnection2` import from "mpr.dll" in the network-connection class has the same problem and needs the same bare name. Tests should pin down two things. First, mapping a drive to a share folder with `isFileTransform` enabled saves a file that is readable through the share. Second, a missing share folder surfaces the error and leaves no drive folder behind.